The pager control's position is shared across every visitor, so one user opening the list page moves another user's current page. Each visitor needs their own paging state. Also, jumping to the last page when the row count divides evenly by the page size lands past the end and shows an empty page.

CurrentRow, CurrentPage and PageCount are static auto-properties. That means every instance of the control in the app domain shares them, across all requests and all users. When a second visitor loads the list, the state is reset under the first visitor. Their next click then works from the wrong page. Per-user, per-page state belongs with the control across postbacks, so I'll back CurrentRow and CurrentPage with ViewState and default to 0 when the key is missing. I'm making PageCount a plain instance property, probably recomputed from RowCount and PageSize. It's still worth checking that it gets set on each request before the click handlers use it.

In the last-page handler, v is RowCount minus RowCount % PageSize. When the remainder is 0, v equals RowCount, which is an offset with no rows after it. In that case the offset should be RowCount - PageSize. The test should walk Next, Next, and Last with a second anonymous request to the list in between, and check that the rows shown are still correct.